The configuration comparison does not work when it should. Cart mode, which compares the engine's initial configuration against the current one, only turns on at the review-price step, but users are comparing while still configuring. The current configuration is also rendered with options that differ from what the comparison expects. The comparison should reflect the configure step's live configuration.

Right now isCartMode needs IsConfigurationInProgress to be true and GetCurrentStep() to return ConfigStep.ReviewPrice. When both hold, the handler processes the initial configuration XML and then the current one into CompareConfig, formatted with currCfgPriceFormat. The in-progress configuration is actually being edited at ConfigStep.Configure, so the check for the review-price step is probably the wrong one. I am switching the step check to Configure and updating the comment to match. I am not adding a second step. At review-price, cart-mode comparison is then intentionally off.

The current configuration's line-item XML is built with ConfigurationOptions.DoNotUsePipelineOptions. I am changing it to ConfigurationOptions.None so it is generated the default way. Whether that matches how the initial configuration XML is produced still needs a look. In a related handler, the export now also calls GetXml with None, with a comment explaining why. A test should check that cart mode applies at Configure, does not apply at ReviewPrice or when no configuration is in progress, and that the current line items go through CompareConfig.Process.